The COM interop interface declarations in the TerraExplorerX namespace give their type-library and interface-type metadata as bare cast integers, such as 256, 4352 and 1. A reader cannot tell what these numbers mean without looking them up. That makes it hard to check whether an interface is dual, dispatchable or IUnknown-only. These declarations depend on exact vtable layout, so the metadata has to be easy to review. The attributes should state their meaning by name, and the values seen by the runtime must stay exactly the same.

The interfaces here carry TypeLibTypeAttribute and InterfaceTypeAttribute built from casts like ((System.Int16)(4352)) and ((System.Int16)(1)). Elsewhere the same thing is spelled with short or with the shorter attribute names. Those are the short-valued constructor overloads. The values decode cleanly. 256 is 0x100, which is TypeLibTypeFlags.FOleAutomation. 4352 is 0x1100, which is FDispatchable (0x1000) combined with FOleAutomation. 1 is ComInterfaceType.InterfaceIsIUnknown. So IInformationTree5 is an IUnknown-based, automation-compatible interface, and IKMLLayer65 and IKMLLayer66 are dispatchable automation interfaces.

I will switch to the enum-typed constructor overloads and name the flags, OR-ing FDispatchable with FOleAutomation where the old value was 4352. I am not keeping the short overloads with a named constant beside them, and I am not adding a helper. Both attributes already take the enums directly, so the plain enum spelling needs nothing new. It also matches what the attribute's own properties expose. I leave GuidAttribute, ComImportAttribute, attribute order and the doc comments alone. The member declarations must not move either, because the comments warn that any reordering sends calls to the wrong native slot.

This has to be done consistently across every interop file that uses the raw form. That covers the ITerraExplorerObject*, IPresentation*, ITerrain* and IObjectManager declarations, whether they write short, System.Int16, or the attribute names without the Attribute suffix. I still need to search the project for leftover numeric casts, including any values other than 256, 4352 and 1, and decode each one before replacing it. A useful test reflects over these types. It asserts that TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value equal the old numeric values, so the runtime metadata is shown to be unchanged.